The AWICC application layer has accumulated unused using directives across many files. Examples are the SetSelectedWeightSets command file and various handlers, validators and mappings. They clutter the files, trigger IDE warnings, and hide which domain namespaces each file actually depends on. The files should import only what they use.

The SetSelectedWeightSets command file in the TestEquipments WeightSets namespace imports several namespaces whose types it probably never references. These are the Results_Evaluation entities and services, the TestEquipment aggregates repository, the base repository, and the shared Results_Evaluation value objects. The file seems to rely only on Persistence.Models, the shared WeightSets commands and the CastleWindsor extensions. The stale imports are likely leftovers from earlier refactors. They make the file look coupled to domain repositories and evaluation services it does not use.

I'm dropping only the unused directives and leaving the code alone, so behaviour cannot change. I won't try a broader move to global usings, because that would spread the dependencies rather than make them clearer. The main risk is an extension method or a type found only through a removed namespace. Any such case shows up as a compile error, not a runtime difference. The same cleanup applies to the sibling handlers, mappings and validators. No new test is needed; a clean build and the existing test suite passing confirm the cleanup.